In the branch that opens a new purchase order tab, the local holding the freshly created fcommandeViewModel is called "ttxx", which says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this switch case the code closes the current view with MyClose and builds a ViewModelInitInfo with an undefined unit-of-work policy. It then builds a tab id from "fcommandeViewNew" plus the current long date string and creates an fcommandeViewModel from that. The result goes into a local named ttxx. That local's ParentViewModel is set to this, and it becomes the DataContext of a new fcommandeView inside a TabItem titled "Nouveau Commande Achat", which is passed to DevAVDbViewModel.DefaultMenu.Adddetail. The name ttxx is unclear, and a reader has to trace it to learn that it is the view model.

I'll rename it to viewmodel. It is used only in its declaration, the ParentViewModel assignment and the DataContext initializer, so those three places change and nothing else does. Because it is declared with var inside the case, I still need to check that no other viewmodel local clashes within the same switch scope. There is no logic change, so a test only needs to confirm that the tab still opens with the right DataContext and parent.